The distributed requisition service no longer builds against the shared requisition code. It loads requisitions by passing a `readOnly` argument that the loader does not have. Its feature-set compatibility switches test status values under old names that no longer match the status type. A reference to `ValidationException` is also ambiguous. The service should compile again and keep its current behaviour. Ordinary loads must not take the row lock, and the one load that writes must take it. Each compatibility outcome must still lead to the same action or user message as before.

Almost every operation in this service begins by calling `GetDistributedRequisitionAndRelatedData` with a named argument `readOnly: true`. One operation passes `readOnly: false`, and its comment says that load is not read-only. The loader's parameter is called `useLock`, and it is passed on to the handler's `GetNullable(requisitionId, useLock)`. A named argument that does not exist will not compile. It also reads the wrong way round: "read-only" is the opposite of "take the lock". So `readOnly: true` becomes `useLock: false`, and the single `readOnly: false` becomes `useLock: true`. I will reword that comment to say the load takes the row lock. Getting the inversion right is the part that matters. If I copied the boolean value across unchanged, every plain read would lock rows and the one write path would lose its lock.

I am keeping the explicit `useLock: false` at every call site. The loader is gaining a default of false, so I could drop the argument. But spelling it out keeps the intent visible next to the one place that passes true, and it stops a later change to the default from silently changing these loads.

The two switches on `featureSetVersionResult.Status` use `Compatible`, `RemoteDistributedRequisitionsDeactivated`, `RemoteSystemNotAuthorized` and `Stale`. `GetCommonFeatureSetVersion` now returns `Accepted`, `DeniedByLocalInstance`, `DeniedByRemoteInstance` and `Missing`. I am mapping them by meaning, not by position. `Accepted` is the success case, where the common version is stored. `DeniedByRemoteInstance` is what comes back when the partner's `AcceptsRequisitions` is false, meaning their system refuses ours. `DeniedByLocalInstance` is what comes back when the partner's version is not acceptable to us, meaning our system refuses theirs. `Missing` replaces the stale or unknown case, which asks for the feature set and expects a retry later. The existing comments confirm this mapping. "Deactivated means the local system refuses the remote one; NotAuthorized means the remote system refuses this one." So the old Deactivated case becomes `DeniedByLocalInstance`, and the message "your system denies requisitions to their system" stays with it. NotAuthorized becomes `DeniedByRemoteInstance`, paired with "their system denies requisitions from your system". Swapping these would show users the wrong explanation, so I will check each pair against its message. The behaviour in each branch stays exactly as it is. In the refresh path, accepted stores the version and clears the pending flag, and both denials reset the receiver and save. Missing leaves the requisition untouched. In receiver selection, accepted stores the version, both denials throw, and missing sets the change-pending flag. The old "Stale" wording in the comments should probably now say missing.

The `ValidationException` reference probably fails because more than one imported namespace supplies a type with that name. I will add a using alias pointing at `PrivaVia.ErrorHandling.ValidationException`. That settles the reference for the whole file without rewriting each throw site, and it leaves the other imports alone.

Other callers of the loader may still pass `readOnly` and need a look. The same goes for any other switch over the feature-set status, which the default branch would otherwise send to an exception.

Tests should pin down several things. For each of the four statuses, selecting a receiver should have the expected effect: storing the version, throwing the local-denial message, throwing the remote-denial message, or setting change pending. The refresh path should save for accepted and for both denials, and should not save for missing. A test should also confirm that only the single write operation asks the handler for the lock, and that every other operation loads without it.